When the self-action node runs on an agent whose unit is not a valriren.Unit, it crashes with a null reference when it executes or stops. It should instead do nothing for such agents, so behaviour trees shared across unit kinds keep running without errors.

OnInit looks up the BaseUnit for the agent's gameObject through UnitManager.GetUnit. It keeps the result only when it is a valriren.Unit, so for any other unit kind `unit` stays null. The existing comment already admits this. OnExecute then switches on m_actionType and calls into `unit`, and OnStop does the same for cleanup, such as Running stopping both attack and skill. Both of these dereference null.

I could make OnInit return an error string so the task fails at init. That would change how the tree treats the node for every non-valriren unit, though, and the intent here is a quiet no-op. So I'll add a null guard at the top of OnExecute. In OnStop the guard still calls base.OnStop before returning, so whatever the base class does on stop probably still happens. I'll also update the comment in OnInit to describe the new behaviour.

Whether the node should also call EndAction when unit is null needs a look, since returning early may leave it running. A test should run the node on a non-valriren unit and check that OnExecute and OnStop complete without throwing.